In the eIsSet override, the checks for PARAMETER__KEY and PARAMETER__VALUE keep their "is set" result in int variables holding 0 or 1 and then compare against 0 when returning. This roundabout form is hard to read and review. It should be plain boolean logic, with exactly the same results for every key and value.

Right now each of the two cases declares an int flag. When the default (KEY_EDEFAULT or VALUE_EDEFAULT) is null, it takes an extra temporary that maps non-null to 1. When the current value equals the default via String.instancehelper_equals, the flag is 0. Otherwise it is 1. The case then returns flag != 0. The logic is right, but it is wrapped in integer encoding that only hides the intent. I'll turn the flags into bools, assign the null check straight to them, use false and true in the other branches, and return the flag directly. The comment about an empty string counting as set stays true, because a non-null empty string still yields true.

I keep the three-branch shape instead of collapsing it into one expression. That keeps the default-comparison path readable and close to the rest of the EMF-style switch. The fall-through to base.eIsSet is unchanged. A test should pin down all three branches for both features, including an empty string when the default is null. Similar int-as-bool patterns probably exist in other generated impl classes and are worth a look.